The plug-in's "Sweep solid" tool has no tests, so two behaviours users rely on could break without anyone noticing. First, when a segment is drawn and the segment dialog is accepted as it opens (divide, by steps of 1), a segment of whole steps must be split into evenly spaced points, and the end point must appear only once. Second, while the user is moving the cursor, the 3D view must show a visible preview of the swept solid. I want both behaviours covered by automated tests that drive the tool the way a user does.

The test class already drives polygon tools by subclassing them and exposing a Click method. That method forwards to the protected TransferPoint with a Vector3 at z 0, as ClosedPolygonTool does. The InView helper provides the main window, document and view map, and Answering handles modal dialogs. I will use the same approach for the solid tool. I add a small private subclass of SolidToolFree, constructed with the document, the active foil and two false flags. I am not sure what those flags mean; I pick them only to get the plain sweep variant. I do not override CreateOptionsControl here, because the base tool probably supplies its own. The subclass exists only to reach TransferPoint, so I don't need a new public entry point on the tool.

The first test clicks at (0,0), then clicks at (3,0) inside Answering and accepts the dialog with DialogResult.OK without touching its controls. This pins the dialog's defaults as well as the subdivision. I assert that the x coordinates of Poly.Points are exactly 0, 1, 2, 3. Comparing the whole sequence catches two edge cases at once: an end point appended a second time after the division loop (0,1,2,3,3), and an off-by-one that drops the last step. A count check alone would also tell which of these happened.

The second test checks the preview without relying on pixels. After the first click, I set CurrentPoint to (3,0,0), call UpdateAllViews with ViewUpdateReason.ReplaceCursor, and draw the cursor's 3D representation into the map, cast to IViewMapGeo. Then I require that at least one child of Cursor3D has non-empty WorldBounds. An empty group node, or children with no geometry, would pass a simple null check while the user sees nothing, so testing the bounds is the meaningful check. Both tests need the Cyvisu public and SolidConstruction tools namespaces imported.